The Prm2Helper method that verifies the serial-number column is enabled in the company settings is named as if it sets a flag. It only checks, and throws if the column is off. Callers and tests misread it, so it should be renamed to say what it does.

Prm2Helper.SetSerieFlagInPrm2 reads the prm2 table and throws if serial numbers are turned off. Its own doc comment says it "Checks that the serial number column is turned on" and "Throws if it is turned off". The name suggests a write and the body does no write, so I'll rename it to CheckSerieFlagInPrm2. I'm renaming rather than making it actually set the flag, because the tests rely on the throwing behaviour. Every call site has to follow, including this test, which calls it once when the flag is on and once after the test runs "update prm2 set serienr = ?" with 0. Other callers in the project still need a look.

The test should keep pinning both outcomes: no exception when the flag is on, and an Exception whose message contains "serienummer" after serienr is set to 0. Only the name changes. The assertions and the sql update stay as they are.